The GetHashCode comments across the Ebx types call the hash mixing "FNV-1a", but each step multiplies by the prime before XORing in the field, which is FNV-1. The comments should name the scheme the code actually uses, so readers aren't misled about how the hashes are built.

In both GetHashCode methods here, the hash starts from FNV1Hash.Init, which the comment gives as the offset basis -2128831035 (0x811C9DC5). Each field then goes through hash = (hash * FNV1Hash.Prime) ^ field.GetHashCode(). Multiplying first and XORing second is FNV-1. FNV-1a does the XOR first, so the "FNV-1a" label is wrong. I could reorder the steps to make the code really FNV-1a, but these hashes only need to agree with Equals; nothing requires a particular FNV variant. Reordering would change every hash value for no gain, so I will correct the wording and leave the arithmetic alone.

The same mislabel runs through many sibling files, and I will fix them together. While I am in those files, I also want to remove comments that no longer describe their code. Some talk about unchecked casts of the seed constant, which are stale now that the code uses FNV1Hash.Init. Others talk about casting CString values to string, when the comparisons actually go through CString's == operator. Because only comments change, behaviour should not change at all. A test that checks equal objects hash alike, and that known hash values stay the same, is all that is needed.